Reading single integer values from the database, such as counts, sequence ids and the closing-document id of an invoice, relies on each caller forcing the result to int. When the driver hands back another numeric type, this probably fails at runtime. The wanted outcome is that these lookups simply yield usable integers.

Today every caller of DBCore.Scalar unboxes the returned object with a direct (int) cast. That includes the storno check that reads szamlaamilezarta, the COUNT(1) over beszerzesek, and the nextval on szamlakbejovo_seq_azon. A direct unboxing cast only works if the boxed value is exactly an Int32. COUNT and nextval probably come back as a 64-bit value from PostgreSQL, so these casts can throw instead of converting. I would rather not paper over this at each call site with Convert calls. The fix belongs in DBCore.Scalar itself, which should hand back something that assigns to an int directly. Then callers drop the cast.

The signature change of Scalar touches every caller, so the call sites in other files also need to lose their casts. Any caller that expects a non-integer or null result still needs a look. A test should cover a few cases. A nextval id and a COUNT(1) should both arrive as the correct int without an exception. The storno check should still tell a self-referencing reversal invoice apart from one closed by another document.